In the guide's questions panel, pressing Interact while no question is being answered still tries to advance an answer. This happens just after the panel opens, or after an answer has finished. Interact should only skip sentences of an answer in progress, and otherwise do nothing.

Today Update calls GoToNextSentence whenever IsInteractPressed() is true. It does not check whether an answer is actually playing. The same Interact press that opens the panel from the guide can be followed by another one before any question is clicked. There is also the case where an answer has run out, the text is reset to "EMPTY" and the buttons are re-enabled, but currentlyAnsweredQuestion still points at the old question. Either way, advancing a sentence probably reads a null or stale question, or replays an answer that has already ended.

I will gate the skip on currentlyAnsweredQuestion being non-null. In the routine that clears the answer text and resets currentAnswerSentenceIndex, I will also set that field to null, so "answering" has a single source of truth. I could track a separate bool, but it would only mirror the field. I still need to check that Open leaves the field null until a question button sets it.

A test should pin down several things. A second Interact right after opening does nothing. The answer sentences follow on their delays, and Interact skips to the end. After closing and reopening, the question buttons show again.